When rows are checked in the agreements or bonuses grid and the selected total exceeds the available balance, the row that gets dropped is the one last clicked, not the one just checked. The row just checked should be unselected, so that the selection stays within the balance.

Both selection-changed handlers, for gvAgreements and gvBonusses, write e.ControllerRow into a generic SelectedRow field. The over-limit logic reads SelectedAgreementRow and SelectedBonustRow, which are set only on row click. Checking a row without clicking it leaves those fields at an older handle, so the wrong row is unselected. The fix is to have each handler write its own grid-specific field, SelectedAgreementRow or SelectedBonustRow, instead of SelectedRow. I'll update the field comment to say these are recorded on click and on each selection change. SelectedRow may still be read elsewhere, so that needs a look before it is dropped.

The sibling control has the same bug in its two matching handlers and needs the same fix. A test should check a row whose amount pushes the total past the balance and confirm that this row is the one unselected. It should also check rows one after another in each grid and confirm that the dropped row is always the one just checked.